The Jokgu main game state no longer compiles against the shared pause and camera code. It registers on pause layers that the pause manager no longer offers, and its unqualified CameraManager no longer resolves to the shared sports camera. It should pause on the game and GUI layers and use the shared sports camera manager, as the other sports' game states do.

Right now the state registers itself with PauseManager.ELayer.Menu and ELayer.HUD. It then fetches an unqualified CameraManager through Singleton and stores it in a field of that same bare type. The pause layers have probably been reduced to a shared set that includes Game and GUI, and elsewhere the old names like InGame, Menu, UI, Normal, AI and StopManager are being moved onto those two. The bare CameraManager name probably no longer points at Sports.Camera.CameraManager, which is the type that provides JokguMainState. I map the Menu-style pause to GUI and the in-play pause to Game, registering on both so either one still stops Update, FixedUpdate and LateUpdate. I fully qualify the camera type at both the singleton lookup and the field, rather than adding a using directive, so it matches the Futvolley and PanYQueso states.

The comment above the registrations still names the Menu and HUD layers, so it needs updating to say Game and GUI. It is also worth checking the rest of this file for other old layer names, for example in sound Play calls. A test should check two things. Pausing either Game or GUI should halt this state's update loop, and the camera singleton it gets should be the sports camera that receives JokguMainState with the ball.